The codebase mixes two styles for local variable declarations. Some methods spell out the type (string, int, bool, UInt128, IPAddress?, byte[]), while elsewhere the same kind of line uses implicit typing. In the IP range parser this is especially noisy, because every out parameter repeats a type the called method already fixes. We want one consistent convention across the project: implicitly typed locals wherever the type is obvious from the right-hand side or from an out parameter's signature. Behaviour must not change, and the parsing of single addresses, CIDR, wildcard and dash ranges must stay exactly as it is.

The IpBereich record has a few static helpers. TryLesen parses CIDR notation, trailing-star IPv4 wildcards, dash ranges and single addresses. TryAdresse parses an address but refuses IPv4 text that does not have four dotted parts. AlsZahl turns an address into a flag and a UInt128, first mapping IPv4-mapped IPv6 back to IPv4. AlsAdresse does the reverse. Almost every local and out variable in these methods carries an explicit type: string m, int strich, out IPAddress? netz, out bool v6, out UInt128 zahl, byte[] b and so on. The other files in the project are being moved to var, so this file is the odd one out.

The work is a purely mechanical switch to var. I have to make sure the inferred type matches the old declared type in every case, or meaning could shift. For the out parameters this is easy, because TryAdresse declares out IPAddress?, AlsZahl declares out bool and out UInt128, and int.TryParse and byte.TryParse fix int and byte. For the calls to TryAdresse, var still infers IPAddress?, and the NotNullWhen(true) attribute keeps flow analysis happy when netz, anfang, ende and einzeln are used after a successful check. The conditional for host needs a closer look. Both branches, UInt128.Zero and the shifted UInt128.One minus one, are UInt128, so var gives UInt128 as before. teile[..^sterne] on a string array yields a string array. muster?.Trim() ?? "" is a string.

I deliberately leave UInt128 bis explicit in the dash branch. It is declared without an initializer and assigned in two branches: once from an expression and once as an out argument to AlsZahl. var cannot be used without an initializer, and pulling the assignment up would reshape the control flow for no gain. The out bis argument therefore stays as it is. In AlsZahl, the byte array from GetAddressBytes and the ternary for zahl are unchanged in substance. In AlsAdresse, new byte[...] with var is still a byte array.

The edge cases are the same as before because no expression changes. A prefix length below zero or above 32 or 128 is still rejected. Wildcard patterns still need at least one trailing star and at least one fixed octet. A dash range with a trailing byte still only applies to IPv4. Mixed families in a dash range still fail, and bracketed IPv6 input is still trimmed. I avoid any temptation to fix or tidy logic while I am here, so the change can be reviewed as style only.

Other files move the same way. The installer filename helpers, the SIP and SDP readers, the installer offer server and the keylog reader all switch their locals and out variables to var. Target-typed new() becomes new T() where var needs the type on the right. If the project keeps an editorconfig or analyzer setting for var preferences, it probably needs a look so the rule is enforced and the style does not drift back.

The existing tests for TryLesen and Enthaelt should pass unchanged; that is the real check. If coverage is thin, I would pin down one case per syntax: a /24 and a /128, a two-star wildcard, a short dash range like a.b.c.10-20, a full IPv6 dash range, a mixed-family range that must be rejected, and a three-part IPv4 string that must be refused.